The checkout/checkin tests always open their CRX session with the "check in with dependents" option turned off. Yet the test that expects checkin to upload a manifest's new file relies on behaviour that should only happen when that option is on. There is also no test for the default case. When the option is off, checkin should handle only the original node: its edited content goes up, and other manifest entries such as a new file are left alone. The tests should pin down both modes so the session option's effect on checkin is covered.

Today the shared `Start` helper in `CheckoutCheckinTests` logs in as admin, creates the session and uploads a.fm (dependent b.png), b.png and c.txt. The session is created with a fixed argument list: `CreateCRXSession(name, url, "admin", "admin", "crx.default", area, "1", "NO", false, false, false, false)`. The eleventh value is the flag that controls whether checkin also processes the dependents and extra entries of the manifest, and every test gets it as false. `CheckinUploadsEditsUnlocksAndUploadsNewFileOfTheManifest` then checks in a manifest and expects the new file to be uploaded. It depends on the dependent-walking behaviour without asking for it, so it tests the wrong configuration.

The smallest fix is to make that flag a parameter of `Start`, defaulting to false so the other callers stay as they are, and to pass it through to `CreateCRXSession`. I could add a separate start helper for the dependent case, but that would copy the session setup and upload steps for one boolean. An optional parameter keeps one setup path and makes the intent visible where the helper is called. The j14 theory then calls `Start(plain, s, true)`, because uploading the manifest's new file is exactly the with-dependents behaviour it checks.

Next I need a test for the opposite mode. I'll add a fact, `CheckinWithoutDependentsStopsAfterTheOriginalNode`, using its own name "j14s" so its folders don't clash with the j14 runs. It starts in plain mode with the flag left at its default, checks out a.fm, writes "a.fm v2" to the local copy, and creates new.txt beside it. It then checks in a manifest listing both files, with a.fm as the original node. It should assert that the server content of a.fm is "a.fm v2" and that `Find` returns null for new.txt. That shows checkin still uploads the original node's edit but stops there. I'm keeping the checkout itself simple here: dependents not requested, just the original node.

I've written the new test in plain mode only. Plain versus non-plain mostly changes versioning, which this test doesn't assert on. The connector's checkin code still needs a look to confirm it actually reads this session flag and stops after the original node when it is off. If it doesn't, the new test will expose that, and the implementation has to change alongside the tests.